Several ToString overrides on the variable-expression nodes (numeric, string and object, both bound and unbound) declare a local result initialised to an empty string, overwrite it with a formatted value, and then return it. This is noise that hides what each method prints. The methods should return the formatted text directly, and the printed output should stay exactly the same.

Each of these ToString overrides follows the same three-step pattern. It sets a local string result to "", assigns string.Format of "num_var[{0}]", "str_var[{0}]" or "obj_var[{0}]" with id for the bound nodes, or the fixed "int_var[?]", "str_var[?]" and "obj_var[?]" for the unbound ones, and then returns that local. The initial empty string is never read, so the temporary adds nothing. I plan to collapse each body into a single return of the same string.Format call. I am keeping the format strings exactly as they are, including the odd "int_var[?]" label on what looks like the numeric unbound node, because callers or tests may compare this text. For the same reason I am not replacing string.Format with plain literals on the constant cases. Keeping the call makes each line match its neighbours, and the output is the same either way.

The explanatory comments stay. They note that the slot index is printed rather than the name, and that unbound nodes have no slot yet. The same result-temporary pattern appears in ToString methods in other expression files, so I will apply the same simplification there to keep things consistent. A test only needs to check that, for a given id, each node's ToString still produces the same text, such as num_var[2], and that the unbound nodes print their "[?]" forms unchanged.